The News and History tabs each build their own read-only grid with a long, nearly identical setup, and the copies have already drifted: the History grid does not turn off multi-select the way the News grid does. Both grids should look and behave the same, single-row selection included, so a future tab gets the same grid without copying the setup again.

Today TabNews and TabHistory each create a DataGridViewEx and set the same properties: dock fill, read-only, no user add, delete or row resize, hidden row headers, full-row selection, white background and no border. They then add lower-case named columns, make the first one Fill and the rest AllCells. The only difference is that TabHistory never sets MultiSelect to false. I want one helper in the shared tab base class that both derive from. It will be a protected static method that takes the column titles, names each column after its lower-cased title (so "title", "status" and "date" stay as they were) and returns the grid. I am not putting these settings into the DataGridViewEx constructor, because that control is probably used elsewhere with other settings, and a helper on the base class keeps the change local to tabs.

Each column gets AllCells when it is added, and then the first one is set to Fill, which matches both old setups. Passing no titles would make the access to column zero throw. Both callers pass at least one title, so I leave that case alone. The base file needs System.Drawing and the Controls namespace imported. One behaviour changes on purpose: the History grid becomes single-select. A test should check the column names, the autosize modes and MultiSelect on both tabs.